In the performance converter, the counter that tracks whether the current registry value already appears among the first key item's Values is named `i` in both the integer and the string branch. The name says nothing about what it counts, so the duplicate check is harder to read than it should be. Please make its purpose obvious without changing any behaviour.

Today both branches use a local `i` to count how many entries in `RegKeyItems[0].Values` equal `currentValue`. In the Int32 branch, `i` holds the result of a LINQ `Where(...).Count()`. In the String branch, it starts at zero and a foreach increments it. It counts int entries whose value equals the parsed string, and string entries that are equal. Either way, `currentValue` is appended to Values only when the count is zero. The name `i` reads like a loop index, but nothing here is indexed. It is a match count, so I will call it `matches` in both places.

This is only a rename. The comparisons, the `Int32.Parse` call and the `Add` call stay exactly as they are. I am keeping the count-and-compare-to-zero form and not switching to `Any()`. Changing the expression could alter when, or whether, the per-element casts run, and this task promises identical behaviour. Those casts and the parse can throw, as the existing comments say, but any change there is separate work. Each branch declares its own local, so the shared name does not clash. Existing tests should pass unchanged. Any test worth adding would check that a duplicate value is not appended and a new one is.